The two SQL Server dialogs in this folder, the connect dialog and the create-new-database dialog, each carry their own copy of the same code. Both define the Server, Password, UserName, SQLAuth and SavePasswords properties over the embedded connect control, both load that control when they are shown, and both build the same OK/Cancel button row and fixed, centred dialog frame. Any fix or tweak to that shared behaviour has to be made twice, and the copies can drift apart. The goal is one shared definition, with each dialog keeping its own appearance and public properties exactly as they are today.

Today CreateNewDatabaseDialog derives straight from Form and holds a private ucSqlServerConnect field. It exposes Server, Password, UserName, SQLAuth and SavePasswords as thin pass-throughs to that control, with SavePasswords mapping to DBSavePasswords. It overrides OnShown to call ucConnect.InitLoad after the base call. Its InitializeComponent sets up flpButtons, cmdOK and cmdCancel property by property and then sets the frame by hand: FixedDialog border, no maximize or minimize box, Padding of 8, not in the taskbar, CenterParent start. SqlServerConnectDialog repeats every one of those pieces, and the values match.

There are two kinds of duplication, so I want two tools. The properties and the OnShown hook are state and behaviour tied to the hosted control. They belong in an abstract base, SqlServerDialogBase : Form, which owns a protected ucConnect field. The button row and frame settings are pure layout that runs inside InitializeComponent. An internal static helper, DialogLayout, with InitButtons and InitDialog fits that better than more base-class virtuals, because each dialog still decides when to call it and still adds its own controls in its own order. I could fold the layout into the base constructor too. But the base then would have to know about flpButtons and the OK handler, and the order of SuspendLayout and Controls.Add would be harder to keep.

In CreateNewDatabaseDialog I drop the private ucConnect field, since the protected one in the base takes its place, and the existing InitializeComponent code that creates and docks ucConnect goes on assigning to that name. PasswordEncryptionService stays here because only this dialog saves settings. The script property further down stays too. ConnectionTimeout and Database stay in the connect dialog for the same reason. The public surface of both dialogs is unchanged, so callers that set Server or SQLAuth before ShowDialog keep compiling against the inherited members.

Ordering matters in a few places. InitButtons adds cmdCancel before cmdOK, and with RightToLeft flow that keeps OK on the left, just as before. It also hooks cmdOK_Click through the EventHandler I pass in. So I must keep passing it exactly once, or the handler would fire twice. AcceptButton, CancelButton and ClientSize (350 by 440 here) stay in the dialog. InitDialog runs after the Controls.Add calls, where the frame settings sat before, and it sets Name to "CreateNewDatabaseDialog". The base OnShown still dereferences ucConnect. Every subclass therefore has to create it in its constructor before the form is shown, which I'll note in the base's summary. Because the base is abstract, the designer cannot open the dialogs that derive from it. That seems acceptable for hand-written forms like these, but the project should probably be checked for any designer files.

Outside this file, SqlServerConnectDialog gets the same treatment, and the two new files have to be added to the project if it lists its sources explicitly. I should also grep for any other form that embeds ucSqlServerConnect and could share the base. Any code that reaches the old private field by reflection would still need a look, though that is unlikely.

A test should create each dialog and check a few things. Setting Server, UserName, Password, SQLAuth and SavePasswords should round-trip through the control. Clicking OK should run cmdOK_Click exactly once. The frame properties and the Name should come out as before, and so should the button order and TabIndex values of 1 and 2. Showing the dialog should still trigger InitLoad.